In a network match, a short time away from the app is treated as the only chance to detect a disconnect. A later absence of a minute or more never shows the disconnect dialog and never returns to the title. Every long absence should end the match.

When the app returns in a NETWORK match, Scene_MainGame checks isShowCutNetworkDialog and sets it to true straight away, before it compares the time since saveTime against 60 seconds. Nothing in this class clears the flag again, so the first return spends it even when the player was away only briefly and play simply continues. Any later return of 60 seconds or more skips the check, and the "通信が切断されました" dialog never opens. The fix is to set the flag only inside the 60-second branch, right where the dialog opens. That keeps the flag's real job, which is to stop the dialog from opening twice. Resetting the flag after short absences would be clumsier. Scene_RealTimeGame has the same ordering bug and needs the same move.

A test should cover both cases in one network match. First, a pause and resume with no time away must leave no dialog open. Then, after a second pause with saveTime moved more than 60 seconds into the past, resuming must show the disconnect text.